Copying an empty MachineType collection into a zero-length array throws an ArgumentException today, and so does copying any collection with an index equal to the target's length. An empty copy should succeed quietly, as standard .NET collections do, while a real lack of room should still be rejected.

CheckTargetArray rejects a negative arrayIndex. It then rejects any arrayIndex that is greater than or equal to array.Length, and after that it checks that there is enough room between the index and the end of the array for the whole collection. The middle check is stricter than it needs to be. CopyTo(MachineType[]) passes index 0, so a zero-length target fails even when _count is zero, and a comment in CopyTo even records this as intended. That conflicts with the usual ICollection behaviour, where copying nothing to the end of an array is allowed.

I am relaxing the test to arrayIndex > array.Length and letting the space check catch any case where items actually need room. I am also dropping the CopyTo comment, which would now be wrong. The exception message still says "must be less than array length", and I should probably reword it to fit the new bound.

Tests should cover:
- an empty collection copied into an empty array succeeds;
- an empty collection at an index equal to the length succeeds;
- a non-empty collection at that index still throws;
- an index greater than the length throws;
- a negative index throws.

I will not rely on the exact exception type from the space check until I have looked at it.